The Pending E-Invoice and pending E-Way Bill lists ignore the From/To bill number boxes on the form and show every pending bill for the firm and financial year. Users filling in a bill range expect the lists to show only pending bills inside that range, so they can work on a specific batch of bills.

Today the pending e-invoice query picks SALES bills whose party has a GSTIN that is not blank and not URP, and that have no matching EINVOICE_RESPONSE row. The pending e-way query picks SALES1 bills inside @FYSDATE1 to @FYEDATE1 that have no EWAYRESPONSE row. Neither query filters on bill number, so the range the user types is dropped. I'll add an inclusive JBILL.BILLNO BETWEEN @FBILLNO AND @TBILLNO condition to both queries. This matches the existing parameterized style better than building the bounds into the SQL text, and it leaves the GSTIN, URP and response checks as they are.

Both commands need @FBILLNO and @TBILLNO bound from fbillno and tbillno. I'll add them next to @FIRMCODE on the e-way command. I still need to check whether the e-invoice command already binds them, and how fbillno and tbillno are read from TXTFBILNO and TXTTBILLNO. Blank or non-numeric input probably needs a look, as does whether BILLNO compares as a number or as text, since text comparison would order "10" before "2". A test should set both boxes to 2 while bill 1 is the only pending bill, click buttonPENDINGEINVOICE, and expect the title "Pending E-Invoice  [0 records]".